The cache database check that runs before the file watcher uses its SQLite cache only catches a file that SQLite cannot open. A cache file that opens normally but is internally damaged, for example with a primary-key index entry that no longer matches its row, is probably accepted and kept in use. When verifying with createIfNotExists set, such a file should be detected, moved aside as a damaged copy next to the cache, and replaced with a fresh cache. Silent corruption should not survive the check.

VerifyAndRepairSQLite probably decides whether the cache is healthy by opening it, and perhaps by touching the schema. That misses damage that only an integrity check reveals. I want the repair path to treat a failed integrity check the same way as a file that will not open: move it aside under a cache_damaged_*.db name in the cache directory, then recreate the cache. The repair code itself still needs a look to confirm how it reports and renames today.

The test has to produce a file that really opens but really fails the check. Breaking the header would only exercise the path that already works. So I create the cache, insert one FileSystemEntry with FullPath "/w/a.txt", and call SqliteConnection.ClearAllPools so nothing holds the file. Then I open a non-pooled connection and set journal_mode to DELETE, so the data sits in the main file and not in a WAL. I read page_size and the rootpage of the sqlite_autoindex_FileSystems index, and compute that page's byte offset. Inside that page I find "/w/a.txt" and change the character at index 3 from 'a' to 'b'. The index key then disagrees with its table row. Restricting the search to that one page keeps me from editing the table row by mistake. This needs a using for Microsoft.Data.Sqlite.

After a second VerifyAndRepairSQLite call with createIfNotExists set, the test asserts that m_Dir contains exactly one cache_damaged_*.db file. Exactly one pins down that the damaged file is set aside once, not copied repeatedly.